When a run ends, the coin counter on the shared HUD still shows the total from before the run. The game-over screen awards the run's coins, milestone bonuses and any new-best bonus, but the on-screen total doesn't change. The displayed coins should match the actual total once game over is reached.

Right now CommonScreen.Update only refreshes distanceLabel while GameManager.gameStarted is true. Nothing refreshes coinLabel when the run ends. The game-over flow adds the run's coins, milestones and new-best bonus as it is shown, so coinLabel goes stale. I could have whatever code grants the rewards call UpdateCoinDisplay directly. Polling GameManager.gameOver from Update keeps the HUD self-contained, though, so that code doesn't need to know about this screen. A gameOverShown flag makes the refresh happen only once instead of every frame. I need to confirm the rewards are actually credited before or on the frame gameOver flips; if they land later, this catches a partial total. I also need to check whether the flag must reset on restart, which depends on whether CommonScreen is rebuilt per run.

Replays matter here too. BrakesReplayManager now adds to GameData.travelledDistance while replaying, so distance-based milestones probably count during replays. A test should end a run and then assert that coinLabel shows the new total exactly once.